When an item quantity larger than one full stack is added to the inventory, the full stacks it splits into go to the very end of the list. They get separated from existing stacks of the same item, which leaves the inventory unordered. Full stacks should be kept next to the same item's existing stacks.

Right now, in the branch where newData.count exceeds ITEM_MAX_COUNT for its itemType, the loop carves off full-size InventoryData stacks and adds each one to the end of invenList. The remainder is handled afterwards. If the player already holds a partially filled stack of the same subType, the new full stacks end up far from it. Appending is the cause.

I'll look up, once before the loop, the index of the first entry with a matching subType whose count is below the max. If one exists, I insert each full stack at that index and advance the index, so the full stacks sit in order just before the partial stack. If none exists, I keep appending as before. I'm not re-querying inside the loop, because the inserts shift positions and tracking the index is cheaper. The match checks subType only, not itemType, which probably relies on subType being unique. That still needs a look. A test should check that adding, say, two-and-a-bit stacks when a partial stack exists places the new full stacks directly before it, and that with no partial stack they are still appended.